Calling Remove on a CardCamera whose stack holds only one camera fails. The method tries to blend back to the entry beneath the top, and no such entry exists. Removing the only camera should be allowed, and it should drop that camera without moving the view, just as removing a lower camera already does.

Today Remove checks whether a_camera is the last entry of m_cameraStack. If it is, Remove stops the current blend and starts a Blend coroutine toward m_cameraStack[Count - 2]. With a single entry that index is -1, so the call throws. The doc comment even states the precondition that the stack needs at least two entries. Removing a non-top camera takes the other path, which does not blend.

I plan to guard the blend branch with m_cameraStack.Count > 1. A lone camera then falls through to the same no-move path a lower camera uses. That fits, because there is no camera beneath it to blend to. I also need to rewrite the doc comment to drop the precondition. I should check what the non-blend path does, and whether later code tolerates m_activeCamera still referring to a camera that has left the stack. A test should push one camera, remove it, and assert that no exception is thrown and the view stays where it was.